The ColorValueType flags enum is buried at the top of the ColorValue class file. It should be defined on its own, with the same values, so the app's ETS colour-type mapping can use it and line up with it cleanly. Nothing that uses it should break.

Right now the file declares the [Flags] ColorValueType enum ahead of the ColorValue class. It has ColorXY through ColorXYZ as single bits from 1 << 0 to 1 << 6. None and NoColor are both 0. ColorValue still builds ALL_COLOR_TYPES from these members. So I am only taking the declaration out of this file. The type has to stay reachable from WpfColorPicker.Base, or that constant and every caller stop compiling. The app side maps ETSParameters.EtsColorType onto ColorValueType with short names like Ct, Rgbwww and Hsvw. I am renaming those to ColorTemperature, ColorRGBW, ColorHSVW and NoColor, so the two enums read the same.

Edge cases: the bit values must not change, because flags may be combined or stored. The duplicate None and NoColor aliases both need to survive where the enum is defined now, since callers still use NoColor. Whether anything uses None still needs a look. The setter's upper-bound check has to move to the renamed ColorHSVW. A test should check each member's numeric value, the value of ALL_COLOR_TYPES, and that every EtsColorType case maps to the expected ColorValueType.